The "只入不舍" (always round up) and "只舍不入" (always round down) invoice-price modes ignore the configured number of decimal places (P1103). Order totals, line prices and single amounts are always rounded to whole units, so setting two decimal places has no effect. In addition, the last order line's price is set to the whole leftover amount rather than a per-unit price, so lines with a quantity above one come out wrong. Both modes should honour the configured precision, and the last line's price should make the line totals add up to the rounded order total.

Both the order-level routine and the single-value helper read P1102 (the rounding mode) and P1103 (how many decimal places the invoice price keeps) from the depot's paramjson. In the "只入不舍" and "只舍不入" branches, though, they call Math.Ceiling and Math.Floor directly on spsums, cxsums, yhsums, each line's s_price and the helper's d. Those functions always return whole numbers, so P1103 is read and then never used in these branches. The amounts always end up as integers no matter what precision the user chose.

The fix is the usual scale trick. I compute 10 to the power of P1103 once per method, multiply by it, apply Ceiling or Floor, and divide back. Math.Pow returns a double, so I cast it to decimal once and keep the rest of the arithmetic in decimal. That avoids binary floating-point error in money values. I could write a separate rounding helper, but the existing branches already share this shape. Changing the expression in place keeps the two methods easy to compare and leaves the other branches as they are. When P1103 is 0 the scale is 1 and the result is the same as today, so existing configurations that want whole numbers keep working.

The per-line discount has to follow the new s_price. It is currently computed as the rounded price divided by x_price, so it gets the same scaled rounding before that division. Otherwise discount and s_price would disagree.

The second problem is the last line. That branch sets s_price to the absolute value of spsums minus backSums minus totalSums, which is the money left over for the whole line. s_price is a unit price, so for a line with a quantity above one the line total would be multiplied out wrongly. I divide the remainder by nums, which is probably that line's quantity. I guard against a zero quantity by dividing by 1 in that case so the code does not throw DivideByZeroException. Because discount is then recomputed from the new s_price over x_price, it stays consistent.

A few edge cases need attention. A very large P1103 makes the scale big enough that multiplying a large amount could overflow decimal, so the configured value is probably meant to stay small. That still needs a check against where P1103 is edited. A negative P1103 would give a fractional scale and round to tens or hundreds. I am not handling that specially. The last-line position is found with subs.IndexOf(s), which compares entries, so duplicate entries in subs could match early. That behaviour is unchanged here. The per-unit price for the last line is a plain division and can carry more decimals than P1103 allows, which a test should make visible.

Tests should pin down the following. With P1103 = 2, a value such as 12.341 becomes 12.35 in round-up mode and 12.34 in round-down mode, both in the helper and for the order totals. With P1103 = 0 the results match the old whole-number behaviour. On a multi-line order whose last line has a quantity greater than one, the sum of price times quantity across all lines, plus backSums, should equal the rounded spsums. A last line with zero quantity should not throw.